The level editor scene opens to nothing. Its scene hooks are empty, so no board of cells is built, the level it is opened on never appears, and saving has nothing to write back. Opening the editor from the Player on a shipped level should show that level on the board, or an empty board when no level is given. Painting should then be savable as that level's JSON in the A set, where the game reads levels, so that a painted level actually plays as painted. Without this, the editor cannot be used to make or fix levels.

Today DoDataExchange, OnEnterScene and OnLeaveScene are all empty, and the class summary admits it. The handler already has the pieces needed: a cells list, a cellMold, a cellContainer, boardSize, CELL_GAP_DISTANCE, a level field, LevelIdx, and a conditions panel. Nothing ever puts LECells on screen, nothing copies a Level into them, and nothing copies them back. I need to fill in both directions and add a save.

On entering, I build the board only when cells is empty, so a second entry reuses it. Each cell is a copy of cellMold under cellContainer, laid out around the centre CELL_GAP_DISTANCE apart. They go in board order, index x + 9y with y = 0 the bottom row, and the list is handed to LEHelper.Cells so the conveyor drag and the tools see the same cells. Then I load param as a Level, or a new Level when the param is none. Loading sets level, sets LevelIdx from GlobalIndex, and repaints conditions.

The one real trap is row order. Level arrays run top row first, while cells run bottom row first. Rather than invent my own arithmetic, I route every per-cell array access in both directions through CustomSerialize.ConvertFlipYIndex(cell.Index), so load and save stay symmetric. Sinker goals and climber spawns are stored as flat (x, y) pairs, so I match them against cell.X and cell.Y instead of the index. Boss start and angry blockers I store and look up by cell.Index, as plain int lists.

For edge cases, a shipped level may lack arrays entirely or carry short ones. A small At helper returns the game's default when the array is null or the index is past its end: panel 0, strength -1, backlayers -1, startPiece true, and empty strings for panel and conveyor info. Each cell is reset first so nothing from a previous level leaks through. Puzzle infos are not per-cell arrays, so I place each one by the CellIndex that PuzzleControl.ConvertToPuzzleInfo decodes from it. Drawing must come last, with UpdateForLoadedLevelData run in a separate pass after every cell holds its data, because a puzzle draws over its neighbours. On the way back, DoDataExchange allocates fresh arrays sized to cells.Count. The optional lists become null when empty rather than zero-length arrays, which probably matches what shipped levels carry.

Save calls DoDataExchange, then writes this.CustomSerialize(level) to Assets/Data/text/A/split/{LevelIdx}.txt, creating the folder if it is missing, and logs "Saved" with the path. That is where DataMigration reads levels, so I don't pick another place. The class summary also needs to describe the new behaviour. OnLeaveScene can stay empty. LEHelper, LEItem and EditWinningConditions change alongside so that painting and the conditions presets work against these cells.

A test should open the editor from the Player on a shipped level and check that a known cell shows the level's piece. It should then paint a piece and drag a conveyor across a few cells, save, and confirm the log line and that no errors were raised. Finally it should deserialize the file and assert that values land at the flipped indices, and that playing with the saved conveyorInfos links START through MIDDLE to END. Separate round-trips through save and load for each tool would pin the flip and the defaults.